The credit payment code builds credit order transactions and credit prepay transactions from a payment mapping's register and its "default non-cash" flag. The transaction types are being reworked so their constructor parameters describe what they actually hold: a payment register and whether the payment is the default non-cash kind, not a generic register or a "use default money transfer" switch. This payment system code still uses the old parameter names and the old prepay transaction type, so it no longer lines up. It needs to build against the reworked transaction types without any change in behaviour.

This file builds two kinds of credit transactions in three places. Each passes `mapping.RegisterId` and `mapping.IsDefaultNonCash` into a constructor as named arguments called `registerId` and `useDefaultMoneyTransfer`. The name `useDefaultMoneyTransfer` does not match what is passed in. The value is the mapping's "is default non-cash" flag, and `registerId` does not say which register it means. The constructors of `CreditOrderTransaction` and `CreditOrderPrepayTransaction` are probably being renamed to `paymentRegisterId` and `isDefaultNonCash` in their own files. Because these call sites use named arguments, they break as soon as that rename lands. I only need to change the argument names. The values passed in and the other arguments, such as `externalCashDrawer`, `isPurchase` and `isWaiterDebt`, stay exactly as they are.

The prepay transaction type this file should use is `Brarovo.CashServer.Data.Entities.CreditOrderPrepayTransaction`. The file already uses aliases to pin `CreditOrderTransaction`, `User` and `ICafeSession` to specific namespaces, so I'll add an alias for the prepay type in the same way. Changing the namespace imports instead could let another type with the same name win, or make the name ambiguous. Both the prepay construction that takes an event and the one that takes an order id need the new names. I still need to check whether any other construction of these transactions elsewhere in the project uses the old named arguments, and whether the Data and Data.Entities variants of the prepay type both still exist and differ.

Nothing should change at runtime. Tests should check that the register id and the default non-cash flag from the mapping still end up on each resulting transaction, for the close-order path and for both prepay paths. In particular, the default non-cash flag must not end up swapped with another boolean such as `isPurchase`.